When an FTP connection is configured with a relative base path such as "base", the provider changes into that folder again on every call. Each call then lands one level deeper, and relative file paths stop resolving where scripts expect. getWorkingDirectory also hands back the relative text as it was configured. A relative base path should be read from the server root: it should stay put across calls, and getWorkingDirectory should report it as absolute ("/base"). The upload, download, copy and move options should also keep working when scripts give them by name, for example remoteExistsOption "skip" or "overwrite".

Today the constructor handles only the case where no path is configured, and then sets _workingDirectory to "/". Any other value is stored exactly as given. Each operation changes into the working directory before it does its work. With an absolute path that is harmless. With a relative path like "base", the server resolves it against the current directory. After the first call the current directory is already /base, so the next call goes into /base/base, and so on. getWorkingDirectory returns the stored field unchanged, so it reports "base" and not where the session really is.

The simplest fix that keeps the per-call directory change is to normalise the value once, in the constructor: if the configured path does not start with "/", I prefix it with one. The path is then read from the root, and changing into it again does nothing. I could resolve it against the server's login directory instead, but that needs a round trip before connecting and gives different results on different servers. Reading it from the root is predictable. The "/" default for an empty configuration stays as it is, and paths that already start with "/" pass through unchanged. I am not trimming trailing slashes or collapsing ".." here. I also update the comment on getWorkingDirectory so it says the path is made absolute.

Second, the option objects are moving to SDK-owned enums: FtpRemoteExistsOption, FtpLocalExistsOption and FtpVerifyOption. Their lower-case member names are what scripts pass, such as "skip" and "overwrite". Each member is defined as the integer value of the matching FluentFTP member. The option classes probably now expose these SDK types, so copyFile, moveFile, uploadFile, the multi-file upload and downloadFile can no longer hand the values straight to FluentFTP. Because the values line up one to one, a plain cast to FtpRemoteExists, FtpLocalExists or FtpVerify is enough. A mapping switch would only repeat what the enum declarations already guarantee. FtpVerifyOption carries [Flags], so a combined value such as retry plus throw still casts to the same bit set FluentFTP expects.

I still need to check that each options class really declares its fields with the new enum types, and that its default values come out the same as before. If a default was the FluentFTP member, it now has to be the SDK member with the same value.

Tests should check three things. Without a configured path, getWorkingDirectory returns "/". With path "base" it returns "/base", and repeated calls such as fileExists followed by uploadFile all land in base/ on the server instead of nesting. A missing base folder should make test fail. For the options, "skip" should leave the existing remote file's contents alone and "overwrite" should replace them, for upload, copy and move alike. FluentFTP's MoveFile answers a skipped move with false, so the test has to expect that to surface as a failure.